The static TryFromIfcString parsers for the Ifc4x3Add2 enumerations, starting with IfcSequenceEnum, can only be called as plain static calls. Callers want to write token.TryFromIfcString(out var entry) on a string instead. This makes parsing code shorter and consistent across all the enum types.

Today TryFromIfcString for IfcSequenceEnum is an ordinary public static method taking a string and an out Entry<IfcSequenceEnum>. It trims the input and maps "$" or "INLINE(-1)" to a null entry. Its doc comment also gives "*" as inherited and ".." as NOTDEFINED. Because the first parameter lacks the this modifier, it cannot be called with instance syntax on a string. The smallest fix is to mark that parameter with this. Plain static calls keep compiling, and the parsing body stays the same. Adding a separate wrapper method would only duplicate the entry point.

The sibling parsers for roof, road, sign, slab, SI prefix and the others get the same treatment. Each overload differs only in its out type, so resolution stays unambiguous only when the out type is written explicitly. The containing class probably needs to be a non-nested static class for this to compile, which still needs a look. A test should call "$".TryFromIfcString(out Entry<IfcSequenceEnum> e) and check that it returns true with DataEntry.Null.